When one row's formula cell fails to parse, the whole report load stops and every later row is lost. A single bad cell should only skip its own row, with the error recorded. Only a parse the user deliberately stops should end the load.

Right now, after a row's formulas are parsed, a null formulas ends the load by returning false. A parse exception leaves formulas null, so any malformed cell aborts everything. A stopped parse also leaves it null. From the surrounding logic, have_errors is probably set when the failure came from a parse exception; failing details already go into Failed_Formulas. So have_errors is what tells a bad cell apart from a deliberate stop. I'll return false only when formulas is null and have_errors is false. The skip itself happens further down. I still need to check that the code below really skips a row with null formulas.

Once a null formulas can fall through, the next check, formulas.Count > 1, would throw. It needs a null guard too. Other uses of formulas later in the loop also need a look for the same reason.

A test should cover three cases. A file with one malformed cell among valid rows should load the valid rows and return true with the failure recorded. A stopped parse should still return false. A cell holding several methods should still trigger the "Несколько методик" prompt.